When a news message is saved and the business object's New or Update call fails, the save quietly does nothing and the caller assumes it worked. A failed create or update of a message should surface as an error, so the user isn't misled.

Today the save path calls bo.New or bo.Update and chains OnSuccess handlers. Those set Id, map the returned DTO back onto the view, and log the action. The result of that chain is then discarded. When the underlying call fails, none of the handlers run, and the method just returns. The caller can't tell a failed save from a successful one. On the new path Id simply stays null, and on the update path the view keeps the user's edits as if they had been persisted.

I'll capture each chained result and throw InvalidOperationException when its Failure is set. The topic area model needs the same treatment, so both stay consistent. I'm not changing the signature to return the result, because that would mean touching every caller. Throwing fits a method that otherwise returns nothing. The update path only runs when MessageComparer.ViewComparer says the view changed, so unchanged saves still skip the call. Tests should pin three cases: a failing New throws and leaves Id unset, a failing Update throws without logging, and success logs exactly as before.